After I change a single video setting, such as toggling screen-space reflections, the graphics quality label in the settings menu still shows the preset name, for example "High". The settings no longer match that preset, so the label should read "Custom", in whichever language is selected ("Personalizada" in Spanish). Other labels, such as look inversion, must keep their own text. Players need to see at a glance that their settings no longer match a stock preset.

In MenuControl, the block that refreshes the graphics label picks its localized TextBox by taking `GraphicsQuality + 5` from `settingsXML`. It then reads line spacing, font size and text from that node for the current `languageIndex`. That index depends only on the preset level, so `isCustom` never affects the label. A custom configuration therefore keeps showing the last preset's name.

The smallest fix is to choose the node by state: use TextBox 10 when `isCustom == 1`, and keep `GraphicsQuality + 5` otherwise. Formatting and text then still come from the same localized node, so font size and line spacing stay correct for each language. I don't want a hard-coded English "Custom" string, because it would not survive a language switch. I should confirm that entry 10 in the settings XML is really the "Custom" box and is not shared with another label. Look inversion is the neighbour most worth checking, since a wrong index could make it show the wrong text.

The tests should cover several things. Right after `ToggleSSR`, the SSR label reads "On", the graphics label reads "Custom", and look inversion still reads "On". The toggle stores `isCustom` at once, and `RevertVideoSettings` does not clear it. So after the revert and reopening the menu, the graphics label still reads "Custom"; the test should pin that current behaviour. Setting `languageDropdown.value` to 1 should then re-localize both labels, to "Personalizada" and "Activado". That shows the custom label follows the language and is not fixed text.